The PowerPoint fill-format extensions `HasPatternBackground` and `HasGradientBackground` take a bare `FillFormat`. In a project that also references Excel interop, that name is ambiguous and can fail to compile. The signatures should say plainly that they work on PowerPoint fills.

Both extensions take an unqualified `FillFormat` and compare its `Type` against `MsoFillType.msoFillPatterned` or `msoFillGradient`. The project probably imports more than one Office interop namespace. The Excel extension files are already moving `Worksheet` and `Chart` to `MsExcel.` aliases. Once both Excel and PowerPoint namespaces are imported, a bare `FillFormat` can be ambiguous, or worse, can bind to the wrong type. I qualify the parameter as `MsPowerPoint.FillFormat` so it matches the aliasing style used elsewhere. Removing an import instead would be fragile, because a project-level import could bring the ambiguity straight back.

The bodies stay the same, and `MsoFillType` comes from the shared Office core, so it needs no qualification. I still need to check that the `MsPowerPoint` alias is defined, either in this file's imports or project-wide. A compile of the whole solution is the real test. A small check that a patterned fill gives True only for `HasPatternBackground` and a gradient fill gives True only for `HasGradientBackground` would pin the behaviour down.